The generated XLSX report for third-party account concepts by key can contain the 25101503 section twice, as two identical blocks. The sheet should show that section only once, placed after the 90121502 section, so the report does not double up its data.

Right now there are two places that write the 25101503 section. One runs after the 90121502 block and checks sizeBody25110156. The other, further down after 81112501, checks sizeBody25101503. The comment near the first block notes that sizeBody25110156 is counted from _body25101503. So whenever that collection has rows, both counts are probably nonzero, and createHeadersClave25101503 and createBody25101503 run twice.

I want to keep the earlier write, since that places the section after 90121502. I'll guard the later one so it runs only when sizeBody25101503 > 0 and sizeBody25110156 == 0. Deleting the later block instead could lose the section in any case where the two counts disagree, so the guard is the cautious choice. I also need to rewrite the stale comment so it describes the new behaviour.

A test should build the sheet with rows in _body25101503 and assert the 25101503 header appears exactly once, directly after the 90121502 section. A second check with an empty collection should show the section absent.